The unit-of-measure enum has been renamed to plural category names (Lunghezza becomes Lunghezze, Forza becomes Forze, Tensione becomes Tensioni). The main form still asks for the old length category when it sets up its input fields, so it no longer builds. Its position fields should keep using the user's length unit under the new name.

In the setup routine, the four position fields c_app_x_sx, c_app_x_dx, c_app_x_lr3 and c_app_x_lr4 each get their NumIndiceUnita from g_dp.UnitaMisura.IndiceTipologia(UMisConvenzioni.Tipologia.Lunghezza). That member no longer exists under that name because the Tipologia categories are now plural. So the fix is a rename at the call sites: pass Tipologia.Lunghezze and change nothing else. The meaning stays the same, since these are beam positions measured in the user's chosen length unit. Hardcoding an index or adding an alias for the old name would leave two spellings in use, so I won't do either.

The dialogs, FormFerri and FormCavi are being switched the same way. In FormCavi, what was Lunghezza_Coordinate now maps to Lunghezze too. Any other file that still uses the singular names probably needs a search before the build passes. The check is that the project compiles and that these four fields show the same unit symbol as before for each length setting.